The upload service names the check images with its own terms: "FrontDef" for the front bitonal image and "DocToEdit" for the back bitonal image. Those names do not map to any image type today, so its uploads cannot be matched to the right image. The enum should accept both names.

The image type enum has four real values: FrontBitonal, FrontGrayscale, BackBitonal and BackGrayscale. It also carries a group of [XmlIgnore] aliases that the branch client uses, such as Front, Bitonal, BackBlack and BackColor. Each alias is just another name for one of the four values. The upload service sends FrontDef and DocToEdit, and neither is among those names, so a name-based parse probably fails or falls back to a default. I add FrontDef as an alias of FrontBitonal and DocToEdit as an alias of BackBitonal, alongside the existing ones.

I use aliases rather than new underlying values because the existing pattern already handles alternate names that way. Marking them [XmlIgnore] keeps serialization on the canonical names. The comment says FrameworkHelpers.Enum.GetTypes lists each value once, and these names add no new values, but I should check that this stays true. I also update the comment to mention the upload service. A test should check that parsing "FrontDef" gives FrontBitonal, that "DocToEdit" gives BackBitonal, and that serializing those values still writes the canonical names. Whoever does the parsing in the other files may also need a look.